When the sample purges old versions of the part, it only reports which versions were purged. If a version survives the purge, nothing says why. Before purging, the sample should report any restrictions that block purging a version, giving the version number and the restriction code.

Right now the sample sleeps for a second, then calls PurgeServices.PurgeFilesByMasterIds with the part's master id, keep count 1, age 0 and the comment "purge". It prints each Purge.Status with the file name and SuccessfullyPurged, then prints how many versions are left. When SuccessfullyPurged is false, or the count is higher than expected, the output gives no cause. I plan to query PurgeServices.GetFilePurgeRestrictionsByMasterIds first, using the same master id, keep count and age. I print each Purge.Restriction's FileVersionNumber and Code. Passing the same parameters matters, so that the listed restrictions match what the purge itself will meet. The fourth argument is null, probably meaning no extra options, though that still needs checking against the service's signature.

I query before purging instead of after because restrictions on versions that later get purged would no longer show up afterwards. If no restriction exists, the loop prints nothing and the existing output stays as it is. Nothing else needs to change. A check should confirm that the restriction lines appear ahead of the purge status lines, and that the output is unchanged when the part has no restrictions.